The EditPropertyGrid test for length properties checks that text in the wrong unit class is refused with a message and that a valid value is stored. It never checks that a committed edit raises AfterEdit for the edited cell. Code that handles AfterEdit depends on that, so the test should cover it too.

RefusesAValueOutsideThePropertysUnitClass selects cell (1, 1) and types "5 kg". It checks that the refusal dialog appears and that the editor stays open. It then enters a valid value, calls FinishEditing, and asserts that the editor is gone and the cell holds 12.5. Nothing in it observes AfterEdit, so a regression where the event stops firing, or fires with the wrong coordinates, would still pass.

Rather than write a separate test that repeats the whole grid setup, I'll extend this one. Before the first text is entered, I subscribe to AfterEdit and record e.Row and e.Col into locals that start at -1, so "never raised" is distinguishable from row or column 0. After FinishEditing I assert that the recorded pair is (1, 1). This does not check whether the refused "5 kg" attempt also raised the event, because a later accepted edit overwrites the captured values. A counter would be needed to pin that down. I'll also update the summary comment to mention the event.